The parts inbox's List All no longer opens a new part's form, which is right. But there is now no way to start a new part from the results list. The results' context menu should offer New and open a new part's form, alongside the usual row commands.

OnCommandMenuCreated in the parts list view only adds items when rows are selected; with nothing selected the menu probably comes up empty. ProcessCommandInternal already handles New, Open, Delete and Deactivate, and List All stopped raising New. So the form is unreachable unless the menu offers New. I am adding New first, then Open, Delete and Deactivate as AppMenuItems, always, ahead of the existing selection-dependent block. Their texts come from new MenuTextApp entries. Whether the selection block still adds its own Open or Deactivate, which would duplicate items, needs a look.

In the existing PartsInboxListAllListsEveryPart test, after asserting List All opened no form, I build a ContextMenuStrip and invoke OnDataGridMenuCreated with no selected ids. I take the first AppMenuItem's Command, raise it through OnMenuItemSelected, and assert that a PartForm opens, cancelling it. That pins down that New is present with an empty selection, comes first, and reaches the form.